In this view model, the user-reassignment and recovery code calls shared helpers and handlers by short names that say nothing. Examples are `ajdd`, `acmb`, `rmi`, `rlw`, `rmj`, `rly` and `sdg`, plus an unqualified `UFT_Helper.MessageBox`. Other parts of the project are moving to the descriptive names for these same members. If this file keeps the old names, it is hard to read and probably stops building. The calls here should use the descriptive names: the login user list, the role check, the order and trade recovery callbacks and batch processors, the message box, and the notify log. Behaviour must stay exactly the same.

Here is what the code does now. The `EnabledUser` getter returns `NorenStores.userData.ajdd()`. The reassignment paths show dialogs through `UFT_Helper.MessageBox(reassignWindow, ...)` when `SelectedUser` is empty, when lines were modified, or when there is an error message. The reconcile setup guards each recovery request with `UFT_Helper.acmb(...)`. It passes `NorenUFT_Handler.rmi` and `rmj` as response callbacks and `rlw.SetReqNumber` and `rly.SetReqNumber` as request-number setters. `LiveOrders` uses the same `acmb` check, and the finished path logs through `NotifyManager.sdg`. None of these names tells a reader what the call means. Only the surrounding comments give hints, for example that the request number is bumped when the action runs.

The problem is naming. In the other files I can see the same members being referred to as `IsRoleEnabled`, `ShowMessageBox`, `ShowLogMessage`, `OnGetRoleData`, `GetByToken`, `GetSelectedClientId` and similar. One of those files even replaces a `HasRights` call with `IsRoleEnabled`. The helpers and handlers are clearly being exposed under readable names. If this file keeps the short ones, it probably no longer compiles against them, and it stays the one place where the intent is opaque.

I will rename the call sites rather than add alias members that forward to the old names. Aliases would leave two names for one thing, and every other file is already switching over, so a partial alias layer would just be clutter. The mapping follows the nearby code and comments. `acmb` guards features, so it becomes `IsRoleEnabled`. `rmi` and `rmj` are passed to `Send_Order_RecoveryReq` and `Send_Trade_RecoveryReq`, so they are `OnOrdGetAllUserOrders` and `OnOrdGetAllUserTrades`. Their request-number owners become `safOrdBatchProcessor` and `safTrdBatchProcessor`. The list getter becomes `get_LoginUserList()`, which is still called as a method; that accessor-style name looks odd, but it is what the user data exposes. `sdg` becomes `NotifyLog`, and `MessageBox` becomes `ShowMessageBox`.

Several things must not move. I am only renaming, so argument order and values stay the same. The `x.cor(...)` string arguments are left exactly as they are. The counters `OrdersStore.aftj` and `TradesStore.agkq`, the `bluStore` calls and `FillBookItem.adzs` keep their current names, since nothing indicates new names for them. The increment inside each lambda must still happen when the action runs. The `isRetainOrderId` logic that seeds `orderid` and `tradeid` stays as it is. The delegates need matching signatures: the renamed callbacks must still fit `SyreVex.OnResponse`, and the `SetReqNumber` method groups must resolve on the batch processor type. I still need to check that `ShowMessageBox` has a three-argument overload taking `(Window, string, string)`, because another file calls it with an explicit icon.

Other code has to change along with this. The helper, handler, user-data, scrip-store and entity-store members must really carry the new names. Every other caller of the old names needs the same treatment, such as `userData.ahgq` becoming `EnabledSegSet` and `NorenStores.OmsData.UserPrivilege` becoming `userData.UserPrivilege`. A project-wide search for the old identifiers should come back empty before I'm done.

For tests, the main check is that the project builds. Beyond that, behaviour should be pinned down:
- An empty `SelectedUser` shows the message and returns without sending anything.
- The order and trade recovery requests are registered only when their role checks pass.
- With `isRetainOrderId` set, recovery starts from the last known ids.
- The request numbers increase by one each time an action is invoked.
- The finished path still logs and clears `isRetainOrderId`.